The terminal's connection state toward the host is only known when something explicitly asks for a refresh. If the host goes down or comes back later, the state, hosted mode and terminal stay stale until someone happens to refresh again. The connectivity service should keep checking the host by itself at a regular interval, so the state and its change events follow the host appearing and disappearing without anyone having to trigger it.

Right now ConnectivityService reads HostAddress and the stored communication mode in its constructor. After that it only reaches the host when a caller invokes RefreshConnectionState. That method pings the host, looks up the terminal by serial number, and raises ConnectionStateChanged and the related events for whatever changed, on the caller's thread. Nothing repeats that check, so a host that drops or returns goes unnoticed. I'll have the constructor start a System.Threading.Timer that calls RefreshConnectionState every 15 seconds, with the first tick after one interval rather than immediately, because callers may still do their own first refresh. The service already has m_lock and nullable fields for the last known state, so calls that overlap with a manual refresh should be tolerable. I still need to confirm the lock really covers the whole compare-and-raise path. I'll keep a reference to the timer in a readonly field so it isn't collected and stopped.

The catch is threading. Timer callbacks run on a pool thread, so the events will now also fire off the UI thread, and the doc comment saying "on the caller's thread" needs care. Subscribers that touch UI probably need to marshal, the way the shell presenters do through OnUIThread. That still needs a look. A test should pin down that a change in host reachability produces a ConnectionStateChanged event without any explicit refresh call, and that the event is not raised again when nothing changed.